The example host only builds and shows the justification-requests screen from inside its command-line entry point, so nothing else can open it. Tests need to open the screen for a class, or for a single request, exactly as the host does, and get the screen back to inspect.

Today Main parses the class id and the app from args. It creates a TratarPedidosJustificacao, puts it on a new Form, and calls Populate. It passes the request id when a fourth argument is present. It shows the form and returns 0. All of this is tied to string arguments, and the screen instance is discarded. A test that wants to drive the screen the way the example hosts it has no way in, except by copying that setup, and a copy could drift from what the host really does.

I'll move the building into a public static Show method. It takes the class id, the AppItem and a nullable request id, and returns the screen. Main keeps its argument parsing and maps a missing fourth argument to null. Using int? keeps the two Populate overloads distinct, without a sentinel value. Tests should open the screen with and without a request id and check the combos and the grid that Populate fills.